There is no way to change the signed-in user's password on a data source from the client. We need a small dialog that asks for the new password twice. It should refuse an empty password or two entries that don't match, show a clear message, and let the user fix it without losing what they typed. Cancelling should change nothing. This file's dialogs should also be released in one consistent way, and the build should stop warning about the deprecated image on message dialogs, since that image still works.

This file builds its dialogs inside `ThreadManager.InvokeAndReturn`. Each one is declared with `using var dialog`. At least the data-source-kind picker also calls `dialog.Destroy()` explicitly before returning its result. So one widget is destroyed by hand and then disposed again when the scope ends. That double release is at best redundant, and with GTK objects it is probably asking for trouble. I want one pattern for the whole file: a plain local, then `Destroy()` after `Run()`. The `using` goes away in the input dialog, the password generator, the question dialog, the variables dialog and the kind picker. Before dropping it, I still need to check that each of those methods does call `Destroy()` on every path out. Otherwise some would leak their dialogs.

In the question dialog, setting `MessageDialog.Image` raises CS0612, because that property has been deprecated since GTK 3.12. The image still appears beside the message, and that is what we want. So I will not rework the layout by hand. I'll wrap just those two lines in a `#pragma warning disable/restore CS0612` with a comment giving the reason. The warning stays on everywhere else.

The main need is a way to change the password. The command side, `ActionManager.ChangePassword`, will call `UIService.ShowChangePassword()` and expects the new password back, or null on cancel. So I'm adding that here. It follows the input dialog's shape: a `Dialog` with Cancel and OK, OK as the default response, and a grid of two labelled entries. Both entries have `Visibility = false` and `ActivatesDefault = true`, so Enter confirms. I considered validating in a response handler, but running the dialog in a loop is simpler. The loop keeps calling `Run()` while no result is accepted and the response is Ok. Any other response ends it with null. That covers Cancel, and also closing the window or pressing Escape.

Inside the loop, an empty first entry shows `TheNewPasswordIsRequired`. Two entries that differ show `YourPasswordsDonTMatch`. Otherwise the text becomes the result. The emptiness check comes first, so two empty fields report "required" and not a mismatch. The dialog stays open between rounds, so the typed text survives a failed attempt. `ShowValidationMessage` is called unqualified here. I expect it resolves to the same helper as elsewhere in this class, but it needs a quick look. It also has to open modally over this dialog and not behind it. Since `UIManager.GetCurrentModalWindow()` picks the parent, that probably works out.

Other things have to exist for this to build. The resources need `lblChangePassword`, `lblNewPassword`, `lblReEnterPassword`, `TheNewPasswordIsRequired` and `YourPasswordsDonTMatch`. The action behind it needs a menu entry or command wiring. That action checks `IsChangePasswordAllowed` before the dialog opens, so the dialog itself doesn't need to know whether changing is allowed.

Tests against live GTK dialogs are awkward, so I'd pin the behaviour at the command level. A cancelled prompt must leave the data source untouched. A successful change should update the stored sign-in password on a server data source. If the validation can be split out, I'd check its rules too: empty comes before mismatch, and only equal, non-empty text is returned. By hand, I'd open each dialog touched here, confirm it closes cleanly with no GTK warnings, and confirm the question dialog still shows its image.